Sending and receiving on a Telegram account has rough edges that the tests do not cover. A voice note arriving as a bare document with an audio mime type and no file name should be recorded and logged as audio, whether a contact sends it or the account's own phone does. A reply that quotes a customer's message should appear in Telegram as a reply to that message. A send that fails should come back marked as an error rather than as an apparent success. I want all three behaviours fixed and pinned by tests.

Today `sendMessageBase` calls `SendText` and `SendLocation` without passing `IdAlias`. The quoted message id therefore probably never reaches the outgoing message, so nothing is threaded as a reply. The catch block in `SendLocation` only calls `Logger.Fatal`, so a failure returns a result with no error set. These helpers are also static and read a shared `_client`, which does not fit the per-account instances in `ChatPlugin.lstTele`. I am making them instance methods and forwarding `IdAlias`, rather than adding another static path.

For media, a document with no file name gets a name built from its id and the part of its mime type after the slash. That file is then created as `FolderTujuan + filename` with no separator, and the `fromFilePath` task is checked for completion without being awaited first. Either fault can keep a voice note from being saved and classified. Awaiting the task and adding the separator should fix it.

I will add two tests next to the existing incoming contact, venue and geo test. The first sends an "audio/ogg" document with no name from Ann, then from Me on a second connection. It checks `BodyType` 2 in both records, "account" as the type on the outgoing one, and one more "Received message from @annlee: audio" log line. The second calls `sendMessageBase` with a `quotedMessageId` and asserts that Ann receives a reply to her question. It then sends to an unknown id, 424242, and asserts `IsError`. Whether the text path reports that error still needs a look.